The guild-info protocol doesn't compile: the bare `Guild` type name is ambiguous, and the attendance history call uses a guild history enum cast that no longer resolves. It should build again and still log a history entry whenever a member attends, as it does now.

Right now `GuildInfoProtocol` declares `_GuildInfo` as a plain `Guild`. It also sends an attendance history entry through `ChattingManager.Instance.SendGuildHistory((byte)GUILD_HISTORY_TYPE.JOIN_MEMBER, 1)` when `_Attend == 1`. The bare `Guild` name probably now clashes with another `Guild` type that sits next to the one in the `server` namespace. `CreateGuildProtocol` has the same field, and it is being qualified as `server.Guild` for that reason. So I'll write `server.Guild` here too rather than rename anything, because the type parsed from the wire is the server one.

The enum cast no longer resolves. The sibling protocols are all moving their history calls to `DataOffset.GUILD_REWARD_*` values: flag, skill, theme and furniture. I'll use `DataOffset.GUILD_REWARD_ATTEND` so every protocol call site follows one scheme. The guard on `_Attend == 1` and the count of 1 stay as they are. Other `Guild` references in this file may still need a look. A test should check that attendance still produces exactly one history send with the attend key and nothing when `_Attend` is not 1.